In the chart-of-accounts maintenance form (frmMantenimientoCuentaContabilidad), if a user clicks a row's selector so the whole row is selected with no active cell, then presses Enter, the form should handle it cleanly. It should show no error or message dialog. Today this path is not guarded, and a stray dialog or failure interrupts keyboard navigation in the grid.

The grid grDetalle can end up with a row selected but ActiveCell null after a click on the row selector. The Enter handling in the grid's inner view, reached through ProcessDialogKey with Keys.Return, probably assumes there is an active cell to act on. It likely reads its column or value, fails, and surfaces a dialog. The Enter path in the grid code, which is not in this test file, needs a check for a null active cell. When there is none it should either fall back to the selected row or do nothing quietly. It should not assume a cell exists. I'd avoid forcing an active cell on row-selector clicks, because that would change the selection behaviour other code may rely on.

For the test, I wait until the inner view's RowCount is greater than 2. Then I take row 2's display rectangle and simulate the mouse sequence (MouseDown, MouseUp, MouseClick) at x 5, inside the selector area. I assert ActiveCell is null so the setup really reproduces the scenario. Then I send Return and assert that Dialogos.Texto is empty, which proves no message was raised. Finally I close the form.